OrthogonalEdgeRouter2 carries a block of one-letter alias methods like m(), a(), b() and c(), plus misleading ones like GetSize(), that just forward to descriptively named members. Callers use these cryptic aliases, which makes routing code hard to read. All callers should use the real member names, and the alias layer should go.

In this file, mergeConnectorItems gets the edge through gNcIn.m(). Further down, the connector is attached through b(gNetwork, connectorBounds) when atTarget is true, and through a(...) otherwise. Each alias only forwards to GetEdge, AttachTargetToConnector or AttachSourceToConnector. The overloaded a/b pairs are the worst part, because b is also the name for GetSourceShape() and for BuildFromEdge(source, target). You can only tell them apart by their arguments. I'll call the named methods directly and keep the atTarget branching as it is, so behaviour doesn't change.

I'm removing the aliases rather than marking them obsolete, because they are plain forwarders with no extra logic. Every caller has to move over in the same change: the chain builder, the constraint-system passes, the label positioning and the rerouting collector. The route lookup that used GetSize() also needs its comment fixed, since the key it uses is the edge. A clean build that finds no leftover alias calls is the main check. Routing output should also stay identical before and after.